Copying these collections corrupts the caller's data. When a selection collection is built from an item array, or copied from another one, the new Ids are written into the caller's own item objects, because the copy shares them. The list constructor that should fill itself with clones of the source items ends up pointing at the source list instead. Change notifications are also wrong: an insert reports index -1 rather than the real position, and reading an element through the indexer raises a "modified" event while writing one raises nothing. Copies should be independent, with their own items and fresh Ids, and events should report what actually happened.

In the selection constructors, the one taking a selection and an array and the two copy constructors, the items array is copied with Clone(), which is shallow. The loop then finds each element's Id property by reflection and sets a new Guid on it. Because the elements are the same objects the source holds, the source's items lose their Ids and the copy still shares every object with the original. I want each element replaced with a deep copy before the Id is reassigned. Helpers.CloneObjectBin is already used here for selections, so I'll clone each element with it. That probably means the item types must survive binary cloning, which is worth checking.

The TAList constructor that walks the source already clones each item and gives the clone a new Id. It then discards the clone and assigns this.list = list on every pass, so the new list aliases the source's list. The clone should be added to this.list instead. I still need to confirm that this.list is created before that loop runs.

Insert passes -1 to TAListChangedEventArgs even though the index is known, so listeners can't tell where the item went. It should pass the index. Another class has the same Insert and needs the same fix. In the indexer, OnContentChanged with changTypes.Modified sits in the getter, so every read raises a modification and writes raise nothing. It belongs in the setter.

Tests should check these points. After constructing or copying a selection, the source items keep their original Ids and are different objects from the copy's items. A TAList built from a source holds distinct clones with new Ids, and adding to it leaves the source untouched. Insert reports the real index. Reading through the indexer raises no event, and writing raises one Modified event for that index.